When an ID3v1 title is set with padding spaces that push it past the field's width, writing the tag must still leave exactly 128 bytes. The trimmed title should read back, and the artist and genre must stay intact.

The ID3v1 block is fixed at 128 bytes, and each text field has a set width. Values set through properties such as Title are not guaranteed to fit: a caller can pass "New title" followed by 30 spaces, which is longer than the title slot. If Write pads or cuts by the untrimmed length, it probably overruns the slot. That would shift the artist and later fields, or grow the tag past 128 bytes and corrupt the genre byte. I want the write to trim trailing spaces first, then fit each field to its width, so that padding never costs room.

The test should start from a real file: one MPEG frame plus a tag whose genre is 17. It then sets the padded title and writes. It should pin down three things: the file length equals FrameLength + 128, the title reads back as "New title", and Artist and GenreName ("Rock") are unchanged.